When the main window opens in merge mode, the split setting "Save per range" is lost: after simply opening and closing the window, the saved settings hold the first output choice even though the split way is still ranges. The choice should be kept as saved.

The update method sets rbOut[1].Enabled to whether the split way is SplitHow.Range, then reads Enabled back to decide whether to move the check to rbOut[0]. In WinForms the Enabled getter also reflects the parents, so if the split controls sit in a disabled container, the read gives false even when the value just set was true. That is probably the case in merge mode, and it makes the check jump to rbOut[0], which is then saved. I'll base the decision on how != SplitHow.Range, which is what the rule actually means, instead of on the control state, and reword the comment to match.

The test points XDG_CONFIG_HOME at a scratch folder and builds Settings with How=Range, Range "1, 2-5" and Out=Range. It opens MainForm with no files, closes it, resets the variable, and asserts that the saved settings.txt still contains "Out=Range".